After sign-in, the data process shows the first window in its own way: it builds the primary window directly and does none of the setup a window process does. That window therefore lacks the window-side services (quotes, code DB, trade callers, positions, self and block stocks, trade entry, warnings and so on) and skips the normal after-sign-in path. It should come up exactly as any other window does, with the same services registered in the same order, so that code running in it behaves the same wherever the window lives.

Today the window process's entry point registers its whole set of window-side services inline, right after `ProcessHelper.MonitorProcess`. There are thirteen `AppService.AddService` calls, from `BpQuoteHandler` through `BpWarnManagerServiceHandler`, followed by a new `ConfigCacheManager` as `AppService.ConfigAccessor`. The order matters: trade callers and trade data are registered before the positions, because the positions read them when they are made. The data process registers only its in-process `TradeEntryServiceHandler` and the config accessor. After a successful login it calls `MultiScreenWindowMaker.MakePrimaryWindow`, sets it as `MainWindow` and shows it. So its first window runs without the services every other window relies on.

The fix is for the data process to run its first window the way a window process would. The platform's channel has both ends in that process, so the Bp handlers can still talk to it. I don't want a second copy of the registration list in the data process, because the two copies would drift and the ordering constraint would get lost in one of them. Instead I'll move the list into an `internal static` method on the window application class and keep its comment about ordering. The window entry point calls it in place of the inline block, and the data process calls it before handing off to `FutureProBuProduct().StartAfterLogin` with a fresh `StartupInfoIPC` marked as the main BU. The method body stays the same list in the same order, so the window process's behaviour does not change.

There are some edge cases in the data process. It first registers `ITradeEntryService` with its own handler, then the shared method registers `BpTradeEntryServiceHandler` for the same interface, and it assigns `ConfigAccessor` a second time. For that to work, the real handler must also be published through `IPCServiceHost` so the Bp handler can reach it. I still need to check whether `AddService` replaces an earlier registration or keeps the first one, because that decides which handler in-process callers get. The shutdown also needs care. The login box is closed only afterwards, so `MainWindow` has to be cleared and `ShutdownMode` set to `OnMainWindowClose`. That way the login box's close ends nothing, and the real window becomes the main window through the after-sign-in path.

Other code has to follow. `FutureProBuMainWidget` resolves `IFutureOrderHelperService` from `AppService`. It should use `FutureOrderHelper` directly instead, because that service probably isn't among the window-side registrations. In the tests, the `Entry` fake should implement `ITradeEntryService` directly rather than inherit `TradeEntryDataService`.

A test should pin down that calling the shared method leaves every one of the thirteen services resolvable, plus the config accessor, and that positions are registered after trade callers and trade data. A second test should check that the Bp trade entry handler's calls reach a registered fake `ITradeEntryService`, as the existing registry test already does for the market ini.